When a user's rights table is null or empty, editing a client record fails. The app either crashes or blocks the edit, even outside meuble companies and ledRunCommercial. In that case it should skip the rights check and let the edit go through. The error message should show only when real rights deny the change.

Right now the guard before editing a client record only skips the rights check for meuble companies and when Class_params.ledRunCommercial is set. In every other case it casts tab_droits["ua_clients_gestion_fiche_modif"] straight to bool. If Class_user.tab_droits is null, that index throws. If it is empty, the lookup probably gives null or throws, depending on the collection type, and the direct cast of null to bool fails. Both cases end badly for a user who simply has no rights loaded.

I'll add two more conditions to the same guard, with short-circuit ordering so the lookup only runs on a non-null, non-empty table. An empty or missing table then means no check, like the meuble case. I'll also switch the cast to Convert.ToBoolean so a null stored value converts to false instead of throwing. The comment needs updating to match. Tests should cover a null table, an empty table, a table whose right is false (blocked when Modif_util denies), and a table whose right is true.